When the time fetcher in DateTimeUtil queries the web for the current date and time, it never releases the HTTP response, its stream or the reader. Repeated calls can exhaust connections and leak handles. Each request's resources should be freed once the time is read, on every path.

Right now the method builds an HttpWebRequest with no caching and calls GetResponse. It checks for HttpStatusCode.OK, then takes the response stream and reads it to the end through a StreamReader. None of these objects is closed or disposed. An undisposed HttpWebResponse probably keeps its connection checked out, so later requests to the same host can stall. The fix is to own all three objects with using declarations. They then dispose at the end of their enclosing scope, in reverse order, even if ReadToEnd or the parsing after it throws.

I prefer the declaration form to nested using blocks because it keeps the indentation and flow as they are. That needs a C# 8 compiler, and I still need to check what the project targets. When the status is not OK, the response is still disposed, and that is the main case for wrapping it too. Disposing the reader also closes the stream, and disposing that stream twice does no harm. Any test should confirm that repeated calls keep returning a time rather than hanging.